Several controllers compare FieldTypeId against bare numbers such as 9 or 1 to mean "custom HTML" or "string". Those numbers are hard to read, and they can quietly drift out of step with the field type definitions. The checks should name the field type they mean, so the intent is plain and safe to maintain.

In this controller, the loop that builds the grid columns keeps each user field that the current role may see. A field passes if there is no permission row for it, or if some permission row for it is not Deny. Fields whose FieldTypeId equals 9 are also left out. The 9 stands for the custom HTML field type, which has no value to show in a column, but nothing at the call site says so. I will compare against the FieldType enum's CustomHtml member, cast to int because FieldTypeId is stored as an int. The result stays the same only if CustomHtml really has the value 9, so I need to check that in the enum.

The same magic numbers show up in other controllers: the company field grid filter, the AD sync field mapping, asset type field deletion, numeric sorting, and the defaults for new fields. I will convert those together so the codebase stays consistent. A test should confirm that custom HTML fields are still left out of the user columns, and that permission filtering behaves as it does now.